The SmartList Builder dictionary wrappers attach "before original" and "after original" handlers inconsistently. The existing SmartList object form asks for `PassBefore` and `PassAfter` attach types. The SmartView wrappers ask for `Pre` and `Post`. These names probably don't match what `Microsoft.Dexterity.Bridge.AttachType` offers. The form also imports the Dynamics application namespace, which it shouldn't depend on. The wrappers should build against the Bridge as it stands. Subscribing to `InvokeBeforeOriginal` or `InvokeAfterOriginal` should run the handler before or after the original Dexterity procedure, the same way across every wrapper, so integrating code behaves predictably.

`ExistingSmartListObjectForm` has a number of nested procedure proxies, and each one has the same event-delegation region. `InvokeBeforeOriginal` registers through `AddEventHandler(value, AttachType.PassBefore)`. `InvokeAfterOriginal` registers through `AddEventHandler(value, AttachType.PassAfter)`. Both remove through `RemoveEventHandler(value)`. The file also carries a `using Microsoft.Dexterity.Applications.Dynamics;` next to the plain `Microsoft.Dexterity.Applications` import.

The sibling SmartView wrappers use `AttachType.Pre` and `AttachType.Post` for the same two events. Their updated versions settle on `AttachType.Before` and `AttachType.After`. Two spellings for one concept across generated wrappers strongly suggests neither matches the enum the Bridge actually exposes. I still want to confirm the members on `Microsoft.Dexterity.Bridge.AttachType` before relying on that, but `Before` and `After` are the names the other wrappers are converging on. They also read directly as "before original" and "after original", which is what the event names promise. So each `InvokeBeforeOriginal` adder should pass `Before` and each `InvokeAfterOriginal` adder should pass `After`, in every proxy block in this form. Removal needs no change, because it takes only the delegate.

The Dynamics import is the second problem. The finder form wrapper is moving its lookups from `Microsoft.Dexterity.Applications.Dynamics.Dictionary.Forms[...]` to `root.Dictionary.Forms[...]`. The SmartView files are dropping their `Dynamics` alias and `stdole` imports. The direction is clear: these SmartList Builder and SmartView wrappers should not bind to the Dynamics application assembly. This file still has the using directive, so it goes too. I need to check that nothing in the file resolves through that namespace. Any such reference should go through the local dictionary root the other wrappers use, not keep the Dynamics import.

I could paper over the naming by adding constants or an extension that maps `PassBefore` to whatever the Bridge calls it. That would leave three vocabularies in play and hide the mismatch rather than fix it. The events already carry the meaning in their names, so pointing straight at the Bridge members is the smallest and clearest fix. It also keeps this file textually in line with the other wrappers, which matters if they are ever regenerated or diffed against each other.

Edge cases are mostly about semantics, not compilation. Some code may have relied on the old constants meaning something slightly different, such as a handler that could cancel the original. For that code, switching to plain `Before` and `After` changes behaviour. I should search for subscribers to these events and check whether any of them expect to suppress or alter the original call. The other affected files are the remaining SmartList Builder and SmartView wrappers that still use `Pre`, `Post`, `PassBefore`, `PassAfter`, or the Dynamics dictionary. Those should be swept the same way so the project builds consistently.

A test should subscribe a handler to `InvokeBeforeOriginal` and another to `InvokeAfterOriginal` on one of these procedure proxies. It should invoke the procedure and assert the order: before handler, then original, then after handler. It should also assert that removing a handler stops it firing. A build check that no wrapper references the Dynamics namespace would pin down the dependency cleanup.